The controller-spawning code in GameObjectHolder, and the UI code next to it, uses generic local names like obj1 and obj2. This makes it hard to see which object is a leader model or a banner being passed to Spawn, and which one a Destroy call removes. The XML doc comment on the banner overload also refers to obj1. Readers should be able to follow the spawn-then-destroy flow from the names alone. The work is naming only, and spawning and UI behaviour must not change at all.

In both SpawnBasedControllers overloads, a local called obj1 holds whatever gets handed to controller.Spawn. In HIJACKED_LEADERS that is the result of CampConfiguration.GetLeaderModel(i,0). In the banner overload it is listBanners[i] for KING_OF_THE_HILL and ACCUMULATED_SCORE. The object is then passed to GameObject.Destroy. In every case this local is a model the controller copies from, so I'll call it "model". That name also makes it plain that destroying it afterwards is expected. The banner overload's summary comment says "obj1 is destroyed", so it has to say "model" too, or it will name a variable that no longer exists.

I'm not restructuring anything. The first overload still destroys only inside the non-null branch. The banner overload still calls GameObject.Destroy(model) unconditionally at the end of each iteration, which can be null in the default mode. I keep the switch cases, the SetCamp calls (i in the first overload, 9 for banners) and the transform copies from listBanners[i] exactly as they are. Folding the two overloads together might look tempting, but it is out of scope for a rename.

The UI class in Gunplay.UI has the same problem, so I'm renaming its locals to bannerScoreObject, targetIcon, prefab and reloadTextUIObject, each matching its role. These are all locals, so no callers outside those methods need to change. Since behaviour is untouched, the check is simply that the project compiles with no leftover obj1 or obj2 references in the edited methods. A quick play of HIJACKED_LEADERS, KING_OF_THE_HILL and ACCUMULATED_SCORE should show controllers spawning and banners placed as before.